Several methods in TreeViewModel use placeholder local names such as str, list1, list2, flag, flag2, flag3 and flag4. This makes the grouping-title logic, the handling of the Ungrouped group and the checked-state sync hard to follow. The worst case is the selection handler, where two booleans compare old and new membership of a BSSID and their order decides which way the checkbox moves. Please give these locals names that say what they hold, so the code can be reviewed safely. Behaviour, output text and event timing must stay exactly the same.

Today the class has three spots with opaque local names. The grouping title property walks a long nested ternary over AccessPointGroupingType and stores the matching Doc.MenuItem_* string, or string.Empty, in `str`, then returns it after Doc.GroupBy and a space. The grouping routine fetches or creates the Ungrouped bucket as `list1`. It moves leaves from single-item groups into that bucket, builds each leaf's label as `text`, and gathers keys to delete in `list2`. The selection-change handler keeps `flag`, `flag2`, `flag3` and `flag4` while it syncs leaf checkboxes with the old and new Mac collections.

None of these names says what the value means, and the handler suffers most. `flag3` is whether the leaf's BSSID is in args.OldElements, and `flag4` is whether it is in args.NewElements. The two ifs uncheck a leaf that was in the old set but not the new one, and check a leaf that is new but was not old. Because the names don't show which set is which, a reader can't easily check that direction. `flag2` records that some leaf in the current group changed, so the group must call UpdateIsChecked. `flag` records that any group changed, which triggers one root UpdateIsChecked and OnSelectionChanged. I'll rename them wasChecked, isChecked, isGroupChanged and isAnyGroupChanged. Then each condition reads the way the comments describe it.

In the grouping code, `list1` becomes `ungrouped`, `list2` becomes `emptyKeys` and `text` becomes `leafText`. For `str` I'll use `groupingTypeName`, because it holds the display name of the current grouping type.

I thought about going further. The nested ternary could become a switch or a lookup, and the two ifs in the handler could collapse into a single check for wasChecked != isChecked. I'm deciding against both. The task is readability without any change in behaviour. Restructuring the ternary risks changing which value the unlisted types fall back to; today that is string.Empty. Merging the ifs would mix a rename with a logic change and make review harder. Only renames keep each edit plainly safe.

Edge cases matter only in the sense that nothing may move. The handler still does nothing for Remove changes or for senders that aren't NotifyingList<Mac>, because its work sits inside an if on both conditions. The direct casts to TreeGroupViewModel and TreeLeafViewModel stay as they are. The collect-then-remove pattern for empty keys stays, so the dictionary is never changed while it is being enumerated. All renamed variables are locals, so nothing outside these methods references them and no other file needs to change. I only need to make sure each new name doesn't clash with another local or field in scope, such as the existing `name`, `ssid`, `group` and `leaf`.

Tests should lock down the behaviour these names now describe. For the handler, a leaf that is only in the old set ends up unchecked, a leaf that is only in the new set ends up checked, and a leaf in both keeps its state. SelectionChanged fires exactly once per collection change when anything changed, and not at all otherwise. For grouping, single-item groups fold into Ungrouped with the "ssid / bssid" label, or just the SSID when the Bssid is default. Emptied groups disappear. The title reads GroupBy followed by the right menu name, with only the prefix and trailing space for unlisted types.